The Connect dialog no longer picks up a profile's saved settings. When a user selects a connection, the dialog looks for that profile's file under the Users folder with the old .AmsCNF extension, but the connection options now save profiles as .DraderexCNF. Newly saved settings are therefore never read, and deleting a profile from the dialog leaves its current file behind. The dialog should list, read and delete profiles under the Draderex naming. Older .AmsCF files should still be read as a fallback so existing users keep their connections.

Right now the form fills `cboConnections` from `Connections.LoadAmsCFfiles(mUserID)`. When the selection changes, it builds the profile path from `appPath.Directory`, "\Users\", the `ConnectionName` and a hard-coded ".AmsCNF", then passes that path to `ReadAmsConnectionFile`. The delete path builds the same literal to get the `FileInfo` it removes. The rest of the application is moving from the Ams names to Draderex names, and the comment I am writing already says the connection options write .DraderexCNF. So both the read and the delete point at a file that new saves never produce.

I will switch the list call to `LoadDraderexCFfiles`, which the Connections side probably provides now; that still needs a check. I will build both paths from a single `DRADEREX_FILE_EXT` value rather than typing ".DraderexCNF" twice, so reading, deleting and writing cannot drift apart again. The fallback inside `ReadAmsConnectionFile` stays as it is. If the open fails, it cuts the path at the first `IndexOf(".")` and tries .AmsCF, which keeps older profiles readable. I will keep the method name and only update the comments that describe the preferred extension.

One edge case needs care. Because the fallback cuts at the first dot anywhere in the path, a dot in any folder name, or probably in a connection name, sends the retry to the wrong file. The new extension does not change this. It still needs a look whether anything in the application directory can contain a dot. Tests should cover three cases: a profile with only a .DraderexCNF file loads its settings and enables `cmdOK`; a profile with only a .AmsCF file still loads through the fallback; and deleting the selected profile removes its .DraderexCNF file.